In the builder that fills the AjaxSettingsCollection, the last setting is added through its own separately declared local. Every other setting reuses one variable, and a comment is needed to explain the odd case. The method should use one consistent pattern throughout, so it reads uniformly and nobody suspects a behavioural difference.

The builder method for the AjaxSettingsCollection declares an extra AjaxSetting local named setting at the top. Every setting is built by calling a __BuildControl__controlN method, assigned to child, and passed to Add, except the last one, from __BuildControl__control65. That one goes through setting instead, and a comment explains that it is still added to the same collection in the same way. Both locals have the same type and each value is used only once, right after it is assigned, so the extra variable changes nothing at runtime. It only makes readers stop and check.

I'll remove the setting declaration and its comment, and route the final call through child like the others. The order of the Add calls stays exactly the same, so the contents of the collection do not change. A test that checks the collection's count and order, ending with the control65 setting, would confirm this.